On a double-button dance target, pressing one button early and the other late, shortly before the target ends, loses the late hit. The late press should still score its own hit, and no miss should be counted when both buttons were actually pressed.

In DanceSceneDoubleButton, the end-of-target path first ORs the incoming button1Clicked and button2Clicked into the isButton1Clicked and isButton2Clicked fields, then branches on the fields. The branches are both-missed, button 1 only, and button 2 only. Writing the incoming flags into the fields before branching is the likely cause. A late press that only arrives through the parameter already looks handled by the time the code that scores that press runs, so it probably gets skipped. The early hit counts, and the late one silently vanishes.

Resetting the fields afterwards would be awkward and easy to get wrong. Instead, I stop mutating the fields up front and fold the parameters into each condition: (isButtonNClicked || buttonNClicked). The branches still mark only the missed button as clicked, as before, so misses are still counted once. The test should spawn a fresh target, press button 2 early and button 1 late, and check three things: no extra miss, scores of 40 and 50, and the target destroyed. The existing one-button-left case must keep counting exactly one miss.